This form's code still refers to two types by unclear placeholder names, `_s19_` and `_c1eb_`, while other files now use the descriptive names `SizeD` and `FTFileIO`. The form should use the descriptive names too, so it stays consistent with the rest of the project, builds, and is easier to read.

In this file the form scales `tabControl.ItemSize` when `SharedResources.dpi_scale` is above 1.05 and the tab height is under `dpi_scale * 22`. It builds a double-precision size with `_s19_` and converts it back with `ToInt()`. In the tooltip paint handler it constructs `_c1eb_(null)` before drawing a preview. The project is renaming these opaque identifiers to readable ones: elsewhere `GalriVia._c1eb_` is now `GalriVia.FTFileIO`, and types such as `_cee_` become `ComponentList`. If this form keeps the old names it probably will not compile once the types are renamed.

I will only swap the names: `_s19_` becomes `SizeD` and `_c1eb_` becomes `FTFileIO`. The arguments, the `ToInt()` call, the DPI thresholds and the null constructor argument stay exactly as they are, so behaviour does not change. `_c9e_._c9f_` in the tooltip check keeps its name for now. I still need to grep the project for any remaining uses of the old names. A build, plus a quick check that tab sizing and preview tooltips behave the same at a high DPI scale, should be enough to confirm nothing changed.